The home screen calls the top bar's button setup a second time once the briefing has been seen, and each call stacks another set of click handlers. A single press then runs navigation or quit more than once. Each button should fire its action exactly once, however often setup runs.

EnableTopbarButtons is public so the home screen can re-run it after the briefing. Right now it calls ShowAlertIcons and then wires up onClick for buttonWorldMap, buttonHomeBase, buttonNinja, buttonGarage, buttonBack and buttonQuit. Its own comment admits that one branch adds listeners without removing the old ones. The comment also says that for a new player with no levels and no briefing, navigation handlers get cleared and the buttons dimmed. So it depends on the branch: after a second call, one path leaves a button with duplicate handlers and the other leaves it clean. I want every call to start from a known empty state, whichever branch runs.

I could put RemoveAllListeners inside each branch or guard with a "wired" flag. Clearing all six buttons once, right after ShowAlertIcons, is simpler and holds for any number of calls. It also covers buttonBack and buttonQuit, which aren't the navigation targets. The downside is that RemoveAllListeners also drops any listeners other code added at runtime. That probably needs a look at callers, though listeners set in the inspector are not affected. I'll update the doc comment to match. A test should call EnableTopbarButtons twice and check that each click invokes its handler once.